The LED rendering code carries an explicit cast when it fetches a wheel's RPM LED from the LED data holder. The element is probably already typed as SteeringWheelRpmLed, so the cast adds noise and hides the real types. Remove it without changing behaviour.

In SetRpmLed I look up the LED index from currentWheelLedMaps.rpmLedIndexes. I then take the entry at rpmIndex from steeringWheel.LedDataHolder.GetRpmLedGroup().Leds, cast it to SteeringWheelRpmLed, and hand it to CreateRpmLedColorPriorityHandler. I'm probably right that Leds is already exposed as a collection of SteeringWheelRpmLed. If so, the cast is redundant, and dropping it leaves the assignment type-checked by the compiler. I need to confirm the declared element type on the RPM LED group. If Leds were a base type, removing the cast would fail to compile rather than misbehave at runtime, so that is an easy check. I'm keeping the local variable's explicit type so the intent stays readable.

The same cleanup goes elsewhere. In the base-layer fill I drop the (Color32) cast, and in the transparent-texel comparison I drop the (Color) casts, which rely on the implicit conversions that already exist. In the pedal handler I drop the (ushort) on pedalInputHolder.raw, assuming raw is already ushort. Nothing here should change runtime output, so existing LED and calibration tests should pass unchanged and no new test is needed. The build is the real check.